The template lookup that should narrow results to templates also found in the datastore cannot use the shared identity comparer, because that comparer only accepts the core inventory interop type. Templates need to be matched to datastore templates by Id.

The `EqualityComparer` wraps a `Func` that decides equality. It hashes every object to 0, so any predicate is valid, at the cost of linear matching. It is declared over `VIObjectCoreInterop`. The template query wants to intersect its results with `datastoreTemplates` using `i1.Id == i2.Id`. That probably fails because `TemplateInterop` is not a `VIObjectCoreInterop`, or because `Id` is not reachable on that type. I plan to retype the comparer and its delegate over `VIObjectInterop`. I am not adding a template-specific comparer, so the class stays general.

`IEqualityComparer<T>` is contravariant, so a comparer over `VIObjectInterop` should serve `TemplateInterop` sequences, assuming templates derive from it. I still need to check that. Inference for `Intersect` can stumble when the comparer's type differs from the sequences' type, so I am writing `Intersect<TemplateInterop>` explicitly at the call site. Any other users of this comparer need a look to confirm they still compile with the new parameter type. A test should pin down that only templates whose `Id` also appears in the datastore list are yielded.